When mapping header positions, the view-structure mapper crashes with a null reference if some position is not found under the header matched before it. Instead, it should stop descending, keep the headers it already matched, and leave the unmatched positions for the leftover check.

The loop over statefulSortedDictByLength calls ScanFor on the children of the header found in the previous step. On a match it removes the key from originalPositions and appends the header to result. On a miss, currentHeader becomes null and nothing stops the loop. The next iteration then reads currentHeader.Children and throws. The existing comment already describes this. The crash only happens when a miss is not the last entry. A miss on the final entry just ends the loop quietly.

The fix is to break out of the loop on the first miss. The chain is strictly nested, so once one level is missing no deeper level can be searched meaningfully. Skipping the missed entry and continuing is not an option, because there would be no parent to search under. The unmatched keys stay in originalPositions, and the later leftover check probably handles them, though I should confirm that it does. I'll update the comment to match. A test should feed a position that misses in the middle of the chain and assert three things: no exception, result holds only the headers matched before the miss, and the remaining keys are still in originalPositions.